The pass-record bookkeeping for stages and the conquer/bushido mode is cluttered with explicit integer casts on map ids before every dictionary lookup, insert and index. The ids are probably already integers, so the casts add noise and suggest a type mismatch that isn't there, which makes the code harder to read and review. The same pattern appears in several other places in the project (item quality, star level, result codes). I want these redundant casts gone so keys are passed as they are, with no change at all in how pass data is recorded, swept, or looked up.

Right now every access to m_passDic wraps the id in an (int) cast. That covers the initial load from fbData.fbid, the sweep handler using msg.items[0].fbid, the single-result handler on fubenResult.fbid, the bushido sweep loop over item.fbid, and the box-prize handler on msg.fbid. The same cast is written around ContainsKey, Add, TryGetValue and the indexer. Since PanelChooseStage.CheckNewMapOpen already receives fubenResult.fbid without a cast, the field is most likely int already, and the cast does nothing at runtime.

My plan is simply to pass the id directly. I am not changing the key type of m_passDic or adding helper accessors. That would be a larger change for what is purely a readability cleanup. Wrapping lookups in a method would also hide the plain ContainsKey-then-Add guard that the loading code depends on to skip duplicate fbids. Dropping the casts keeps the structure and the control flow exactly as they are. The same reasoning applies in the related spots elsewhere: mDataDic lookups by ItemQuality, the mStarLevel + 1 lookup, m_jewelCollects keyed by itemQuality, starUpErrorMap keyed by result, and the category argument to GetItemColorString.

The edge case I care about is type. If any of these fields is not actually int (uint, long, short or an enum, for example), removing the cast either stops the build or, for a method argument, could select a different overload. For GetItemColorString I need to confirm that category is int so the same overload still binds. For the dictionaries, the compiler will catch a mismatch with the key type, so a clean build is a good check. The indexer in the else branch of the result handler still carries a cast, and it needs a separate look for consistency.

Behaviour should not change at all, so tests should confirm that it stays the same. Loading pass data should produce the same entries. A sweep should still credit the item count to the first item's map. A graded result should still add a new entry or update an existing one. A bushido sweep should still set times to 1 on the known maps. Claiming the prize should still set bBoxGet.